The OK button on the tech editing form can be enabled while the cost resource type field is still empty. The other fields that can be switched on (the display name ID, research points, rollover and icon) all keep OK disabled while they are enabled and blank. The cost resource type field does not follow that rule, even after the user ticks the cost checkbox. The result is that someone can confirm a tech with a cost but no resource type. A blank cost resource type field that is switched on should keep OK disabled, the same way the other fields do.

The form has a set of event handlers, probably TextChanged or CheckedChanged handlers for the optional fields. Each one decides whether OK should be enabled by looking at a single compound condition. If any of dnameidTxt, rpointsTxt, rolloverTxt or iconTxt is Enabled and its trimmed Text has length zero, the condition is true and OK stays disabled. The comment above the first copy says it: any one such line keeps OK disabled. costrtypeTxt is not part of that condition anywhere, so an enabled but empty cost resource type field never blocks OK.

The cause is simply that the field was left out of the list. The same condition is copied into eight handlers, and none of them mentions costrtypeTxt. When a user ticks costChk, the cost resource type box becomes usable, but an empty value in it has no effect on OK. This matters because a later edit to the research points field, for example, will turn OK back on even though the resource type is still blank.

The fix is one more clause in each copy of the condition: costrtypeTxt.Enabled == true && costrtypeTxt.Text.Trim().Length == 0. It goes in the same shape and position as the others, between rpointsTxt and rolloverTxt. Pulling the repeated condition into one helper method would be cleaner, and the duplication is an obvious invitation to do that. But it would reshape eight handlers for a one-field fix and make the change harder to review. Keeping the existing pattern means every copy stays identical and easy to compare. I have to make sure all eight copies get the clause, because missing even one would let that handler re-enable OK with a blank resource type.

Operator precedence needs a check. && binds tighter than ||, so each Enabled-and-empty pair is evaluated as a unit, as it already is for the other fields. The new clause follows the same pattern, so no brackets are needed. Whitespace-only input counts as empty because of Trim(), which matches the other fields. When costrtypeTxt is disabled, the clause is false whatever text it holds, so leaving costChk unticked does not block OK. This assumes that ticking costChk is what enables costrtypeTxt, which I should confirm in the checkbox handler.

There is one ordering detail. Ticking costChk may itself run one of these handlers while the box is still empty, and with the new clause that would disable OK at once. That is the behaviour I want. I should check that the costChk handler actually re-evaluates OK, and that costrtypeTxt's own text-change handler does so too. Otherwise clearing the field after ticking the box would not update the button.

The test should extend the existing OK-button scenario. At that point the research points text has just been set to "1.5" and OK is enabled. The test then ticks form.costChk, sets form.costrtypeTxt.Text to an empty string, and asserts that OK is disabled. That pins down the exact gap: an enabled, empty cost resource type field must block confirmation even when every other required field is filled. A further assertion could type a value and check that OK comes back on, but the main point is the negative case.